The search-by-conjugated-form code and the windows that show verbs all talk to the conjugation engine through a type and methods whose names are unclear (t1, y1, a59b1, a62b1, a88b1, a field called ga, and so on). Reading or changing any of these callers means keeping a mental lookup table of what each call does. I want every caller to work against the engine's public, descriptively named API, with identical behaviour, so the search logic and the forms can be maintained without guessing what each call does.

Today P0 holds a reference to B0 and drives it entirely through opaque members. It sets the current verb with y1 (with a second true argument to switch to the alternate model), reads forms with t1(temps, pers) or t1(temps), gets a tense label with a59b1, the current infinitive with a62b1, the known verb list with a88b1, candidate verbs with a84b1, and saves and restores a numeric setting through a81b1 and a80b1 around the search. The pair a61b1 and a60b1 brackets reading a form, and the ga field is turned off during the search and back on in copieTemps. Nothing is wrong with the logic; the problem is that none of these names says what it does, so the comments carry all the meaning.

The engine is available as PriteNor.ConjugationEngine with readable members, so I swap the field and constructor parameter type and map each call one to one: t1 to Conjugate, y1 to SetVerb, a59b1 to GetTenseName, a62b1 to GetVerb, a88b1 to GetVerbList, a84b1 to GetSuggestions, a81b1 and a80b1 to GetSuggestionCount and SetSuggestionCount, a61b1 and a60b1 to ShowPronouns and HidePronouns, a78b1 to HasTwoModels, and ga to the DictionaryEnabled property. I could instead leave B0 in place and add a thin adapter with nicer names, but that keeps two vocabularies alive, and the forms W0, F0 and Z0 all take the engine object through their constructors, so changing the type everywhere at once is simpler than layering a wrapper in one place.

Behaviour has to stay exactly the same, so I keep every argument untouched. The tense codes 42, 46, 45, 247, 248, 249 and the 255 grouping stay as they are, the person loop still runs 0 to 5, the 42 branch still checks persons 1, 3 and 4, and the suggestion count is still forced to 150 and then restored from the backup. The ordering also matters: candidates are copied into col before HidePronouns is called, and the original infinitive is saved with GetVerb at the start of the search and restored with SetVerb at the end. I only rename, I don't reorder anything.

One thing I need to watch is the comments. Several still mention a60b1, a61b1 and a62b1 by name, for example the note in remplirColonne and the one above the candidate copy. After the rename those references point at nothing, so they still need a look and a rewrite in terms of the new method names; otherwise the comments end up more confusing than before.

Outside this file, every other holder of the engine has to move in the same step, since the constructor signatures change: W0 (tense labels, verb list, popularity and category arrays, the sample rows), F0 (voice, gender, auxiliary and model radio buttons, plus its logger type), Z0 (similar verbs), and probably L0 and C0, which receive the engine too. Whatever creates the engine and hands it to these constructors must construct the new type, and those call sites still need checking.

A test should pin down that searching a known conjugated form returns the same infinitives, tense names and mode labels as before, including a verb with two models so the HasTwoModels branch runs, and an exact infinitive that short-circuits through GetVerbList. It should also confirm that after the search the engine's current verb and suggestion count are back to what they were, and that DictionaryEnabled is true again.